In the cheque lookup screen, typing a non-numeric value into the initial or final cheque number field makes the search crash instead of warning the user. Also, clicking the row header of a row that is not a data row (such as a header or filter row) tries to return a selection and can fail. The screen should show a friendly warning for invalid cheque numbers and respond only to real data rows.

The search validation compares the initial and final cheque numbers with Convert.ToInt32 whenever both text boxes are filled. If either holds something that is not an integer, that conversion throws and the form blows up. I'll add a check just before that comparison. When both fields are filled and either one fails int.TryParse, it shows a RadMessageBox in the same style as the other warnings ("Informe um número de cheque válido.", Aviso, Exclamation) and returns. TryParse is better than wrapping the conversion in a try/catch because it matches the early-return validation pattern already used here. Empty fields keep their current behaviour. A single filled field is still not checked here, so whatever later code does with it probably needs a look.

In the cell click handler, ColumnIndex == -1 is treated as selecting a row. It then reads e.Row.Cells[0].Value. Non-data rows such as the header or filter rows can also report -1. So I'll also require e.Row to be a GridViewDataRowInfo. Tests should cover text like "abc" in either field giving the warning without an exception, valid numbers still reaching the initial-greater-than-final check, and clicking the header row not closing the form.